Characters that are not in any room currently cause a null reference error when their position is read, because the position getter and its debug logging both assume a room exists. Separately, when a new path is built, the decision to drop its backtracking first step looks at the character's existing path instead of the new one. The new path can then lose a step it needs or keep one that backtracks. Both should behave correctly.

The position getter calls CurrentRoom.GetCharacterPositionFromRoom(this) before anything checks for null. The very next line that computes value already handles a null CurrentRoom by falling back to Grid.GRID_WIDTH / 2d, so the null case is clearly meant to be supported. I'll give i a default of 0 when there is no room. The value expression ignores i in that branch anyway. The debug warning for character 6566756 reads CurrentRoom.name, so it also needs to be guarded by the same check.

In the path-building method, the list that gets returned and has RemoveAt(0) called on it is probably a local named path that shadows the field. CheckIfNeedToDropFirstGrid() reads the field, so the check can run against a stale or unrelated path, or one with a different length. I'll add a private overload that takes a List<Grid> and does the two-grid comparison on it. The builder will pass in its own list. The existing public parameterless method stays, but becomes a thin wrapper over the field, so outside callers keep working unchanged. The overload keeps the guard that returns false when there are fewer than two grids. A test should build a path while the character's field path differs in length or content, and check that the first grid is dropped only according to the new list. Another test should read the position of a character with no room and check that it does not throw.